When a legacy character has no current conditions or no continuous damage, loading it gives the new character a null condition or damage collection. Code that reads these collections has to guard against null. Loaded characters should always carry a collection, empty when the legacy data has none.

Right now the converter builds a Character from the legacy char3. It passes the result of GetConditions and GetDamages straight into SetConditions and SetDamages. Both helpers return null when CurrentConditions or ContinuousDamage is null. There is even a comment noting that a character with no conditions or damages ends up with a null collection. So every consumer probably has to null-check, and the damage dialog elsewhere expects a non-null DamageCollection. I could add null checks at each use site, or guard around the SetConditions and SetDamages calls. It is simpler to make the helpers return a fresh empty ConditionCollection or DamageCollection, the same type they already build in the normal path.

The comment about null collections then stops being true, so it goes. Whether callers still need their null guards is worth a look. A test should convert a legacy character whose CurrentConditions and ContinuousDamage are null and assert that both collections are non-null and empty. It should also check that populated legacy data still converts as before.